The ad hoc connect code is hard to read because its local variables have meaningless names: `text3` holds the credential name taken from the typed string, `royalConnection2` holds the default setting in one place and the first selected connection in another, and `royalConnection`, `text` and `current` say nothing about their roles. Rename these locals so each says what it holds, both in the path that connects from a typed string and in the path that connects selected items through a template. Nothing a user sees should change; the aim is code that can be reviewed and maintained safely.

The first method builds an ad hoc connection from a typed string. When `rdpString` contains "?@", it splits off the leading part into `text3`, strips "{0}?@" from `adHocString`, and opens `CreateCredentialPickerDialog` with that value. When it contains only "@", it takes the same prefix, strips "{0}@", and looks up objects by that name through `GetObjectsByName`. Later, if `propertyDialog` is still null, the same `text3` goes into a second credential picker built from `rconTarget.Name`. In every use, `text3` is the credential name. The name `credentialName` says that, and I will use it everywhere `text3` appears.

In the same method, when `template` is null, `royalConnection2` is the first `RoyalConnection` in `DefaultSettingsFolder` whose `ObjectType` matches. The method returns if it is null and otherwise passes it to `CreateAdHocConnection` as the base. I will call it `defaultSetting`. The lambda parameter `royalBase`, and `list`, `propertyDialog` and `pluginBase`, already read well, so I will leave them alone.

The second method is the menu item handler. It takes the connection in `e.Item.Tag` and applies it as a template to the current selection. Calling it `template` matches the parameter name the first method already uses for the same idea. Before I settle on that, I need to check that nothing else in that handler's scope is already called `template`. A clash with a field of the same name would not be a compile error, because the local would simply hide the field, so the compiler will not catch it. Inside the multi-URI branch, `text` collects each selected connection's URI followed by ";", so I will call it `uris`. `royalConnection2` keeps the first connection that passes the `IsConnectionTemplate` and `IsDefaultSetting` filters, so I will call it `firstConnection`. The loop variable `current` becomes `connection`. The LINQ range variables `x` and `rcon` in the single-URI branch are short but clear in context, so I will keep them.

I am renaming only and not changing any logic. The splitting, the string replacement, the dialog handling, the trailing ";" on the URI list and the order of arguments to `CreateAdHocConnection` all stay exactly as they are. It is tempting to tidy the string handling while I am here, but mixing a behaviour change into a rename makes both harder to review, so any such change belongs in its own focused work. I also need to update every reference together: `text3` appears in the picker call after `rconTarget` is created as well as near the top, and `royalConnection` appears in both branches of the handler. Missing one would either fail to compile or, worse, quietly bind to a different variable. I will run a search afterwards to confirm none of the old names remain.

The same cleanup applies in neighbouring code with the same kind of names. Loops over `RoyalDocuments` use `current`, `current2` and `current3`, which should become `document`. The window-list menu code uses `item2`, `item3`, `item4`, `obj2` and `document2`, which should become `originalItem`, `copyItem`, `tagArgs` and `groupDocument`. Those are separate edits, but they follow the same rule: name each local after what it holds.

Since behaviour must not change, a test should check the observable results rather than the names. Typing "cred@host" should strip the prefix from the ad hoc string and look up "cred". The "?@" form should open the credential picker. With no matching default setting, the method should return without creating a connection. Applying a template that contains "$URIS$" to several selected connections should produce one connection with the URIs joined by ";" and the first eligible connection as its base. Otherwise, each eligible connection should get its own ad hoc copy.